The setup progress code calls the "no known duration" progress state "intermediate" when the standard term is "indeterminate". The misnomer runs from the progress reporter through the view model and its interface. It misleads readers and mismatches progress-bar terminology, so the naming should be corrected consistently everywhere.

Today the view model exposes `IsIntermediate` and `SetIsIntermediate`. The progress interface and its implementations expose `SetIntermediate`, and the WebView2 download path calls `SetIntermediate(true)` before the HTTP download and `SetIntermediate(false)` after it. The concept is a progress bar with unknown completion, which is "indeterminate", not "intermediate". This is purely a naming mistake; behavior is fine. `HandleResult` and `Reset` clear the flag, and the setter raises `Changed()`.

I rename throughout instead of adding aliases. That means the view model property and setter, the view model interface, the action-progress interface, both implementations (the interactive one that dispatches to the view model and the no-op one), the private field, and the WebView2 call sites. The XAML binding to `IsIntermediate` probably needs updating too. A stale binding fails silently at runtime rather than at compile time, so it needs a look. Nothing should change behaviorally, so existing tests mainly need to compile against the new names.